Every time Android recreates the main activity (on rotation, for example), OnCreate subscribes another unhandled-exception handler to the app domain. Crashes then get logged more than once, and the process-wide event holds each old activity in memory. We want exactly one handler for the life of the process, and it should not keep any activity instance alive.

Today OnCreate does AppDomain.CurrentDomain.UnhandledException += OnUnhandledException. Nothing ever unsubscribes. OnUnhandledException is an instance method, so each delegate captures the activity that created it. Recreation runs OnCreate on a new instance, and the subscriptions pile up. The AppDomain lives as long as the process, so it keeps every earlier activity reachable. The handler only resolves ILoggingService through Resolver and logs, and it touches no instance state, so it can be static.

I could unsubscribe in OnDestroy, but OnDestroy is not guaranteed to run. Making the handler static and doing -= before += is simpler. A static method gives an equal delegate every time, so the removal always matches and at most one subscription remains. The first -= is a harmless no-op. A test should recreate the activity a few times, raise an unhandled exception, and check that it is logged once. It should also check that old activity instances can be garbage collected.